The enemy, boss, block and platform tests build their scenes at fixed world coordinates and check results against fixed numbers. They quietly assume the player's start and the floor sit at the world origin. If the test level's start point or floor height moves, these tests place objects in the wrong spots and their position checks fail, even though gameplay is fine. Every test-built object and every position check should be expressed relative to the level's start X and floor Y. Moving the test level's origin should then not break or silently weaken any test.

Right now the factory helpers in this test class take world coordinates directly. `Enemy` passes x and y straight to `Obj`, and so do `Zone`, `Shot` and `Trigger`. The projectile test builds Rock, Stone and SpawnPoint the same way, and it places the debris at a literal world vector. The assertions mirror that. They compare positions to bare numbers such as `x > 12f`, `y > 9f`, `y < -0.5f` and `x > -27f`, and to exact vectors such as `new Vector3(10f, 3f, 0f)`. A few checks already use `FloorY`, for example `FloorY + 2.55f` for the player's landing height. So the suite is only half converted: the player side is measured from the floor, but the enemies and props are not. Any offset between the scene origin and the level start makes the two disagree.

The fix is to treat every literal x and y in these tests as an offset from `StartX` and `FloorY`. I want the offset applied once, where the object is created, not at each call site. That way `Enemy(..., 20f, 0.55f, ...)` still reads as "20 units ahead of the start, just above the floor". For vectors I'll use a short helper that builds the offset position from x and y, and keeps z at 0 as the old literals did. Debris placement and the final rock-position equality can then read `At(60f, 8f)` and `At(10f, 3f)`. The other test files in the suite need the same treatment, including the boss root, lifts, ladders, blocks and listeners, so the convention stays consistent.

`Trigger` needs care. When it has a parent, it creates a child such as the blob's "Hit" zone, and I expect `Obj` with a parent to use local coordinates. Offsetting those would shove the child away from its owner. So I'll offset only when `parent` is null. The same reasoning covers the boss: only its root object gets `StartX, FloorY`. Parts like "Rock" and "WeakSpot" stay relative to it, and the boss test file calls the top-level trigger for the boss event through the same helper.

Some checks must not change. Comparisons against another live position are already relative: the spike's x against `PlayerPosition.x`, the crusher eye against its earlier x, and the fist against `PlayerPosition.x - 5f`. Rotation checks (`eulerAngles.y` of 120 and 240), velocities, scale and counts don't depend on the origin. The z comparisons, such as `RightFist.z == 0f` and `LeftFist.z < 35f`, stay as they are because only x and y move. Negative offsets need the same treatment. The walker's `-27f` becomes `StartX - 27f` and the toad's `-0.5f` becomes `FloorY - 0.5f`, so the direction of each inequality is unchanged.

One risk is exact float equality. Checks like `crusher.y == FloorY + 8f`, the fist at `FloorY + 25f`, and the vector equalities now rely on the sum being computed identically in the game and in the test. That holds as long as the game moves these objects back to their spawn values and the numbers involved are simple. But I should look at `StartX` and `FloorY` to confirm they are values that add without rounding. If they don't, those checks need a tolerance.

To confirm the change holds, the suite should pass as it does today with the current origin. Ideally it should also pass with a nonzero `StartX` and `FloorY`, which shows that no absolute coordinate is left. I'll also scan for any leftover `new Vector3(` position literals or bare y thresholds in these assertions, because a missed one would either fail or pass by accident once the origin moves.